The header-parsing loop in the table code splits each header on ':' into a local array named `hs`. The name says nothing about what the array holds. That makes the type, date-format and separator indexing hard to follow for anyone reading or extending it. Please give that local a descriptive name so the code reads clearly. Parsing behaviour must not change at all.

Each header is split on ':'. The first piece becomes the header name. The second goes through a case-insensitive Enum.Parse into VarType and then to SetType by position. For vbDate, a third piece is parsed with int.Parse into DateType, and a fourth piece, if present, gives DateSeparatorChar from its first character. All of this goes through a two-letter local, `hs`. Reading `hs[1]`, `hs[2]`, `hs[3][0]` means keeping the split in your head. I'm renaming it to `parts`. That matches the cleanup elsewhere of terse names like `size`→`chunkSize`, `h`/`s` in the GetWindowText signature, and `p`/`q` in the file callback lambda. I considered splitting into named fields or a small struct instead. That would mean restructuring the loop, which is more than this needs.

This is a pure rename of a local scoped to the loop body, so nothing outside has to change. The comparisons stay `> 1`, `> 2`, `> 3`. The throwing behaviour also stays as it is: a bad type name, a non-numeric date type, or an empty fourth part still throws. A test should check that headers such as "Name:vbDate:1:/" still produce the same header name, column type, DateType and separator after the rename.